Several things in the app's startup and update flow misbehave. Clicking "Download now" in the update prompt does not open the download page in the browser. "Remind me later" brings the prompt back at once instead of waiting. Launcher arguments given on the command line, including web-launch ones, are never picked up at startup. All three should work as a user would expect.

DownloadNowEvent calls Process.Start with the bare download URL. On newer .NET the default for UseShellExecute is false, so a URL is not handed to the shell and no browser opens. I'll pass a ProcessStartInfo with UseShellExecute set to true. The same bare-URL calls sit in the account-creation browser opener and the privacy, terms and support links, and they get the same fix. RemindMeLaterEvent stores DateTime.Now as UpdateReminderDate, so whatever compares against it probably sees the reminder as already due. Storing DateTime.Now.AddDays(1) pushes the next prompt out by a day. The comparison itself still needs a look to confirm it reads the date that way.

In Application_Startup, this.Args is read before anything sets it, so webArgs is always null. I'll fill Args at the top of the method from the first entry in e.Args that starts with LAUNCHER_ARG_PREFIX, using DecodeLauncherArgs. When no such entry exists I pass an empty string, so DecodeLauncherArgs must handle empty input without throwing. The Reef.Gateway.Monitor using seems unneeded, and I'll drop it if the build agrees. A test should check that a prefixed argument fills WEB_ARGS_KEY, that a missing one leaves webArgs null, and that the reminder date lands a day ahead.